The speed-priority settings screen no longer compiles. Its map from option labels to SPEED_PRIORITY still uses the old member names, but the shared CacheDataProvider enums were renamed. Each label should map to the same priority under the current names so the screen builds and still saves the right choice.

In C043, SetValueMap maps each label to a priority. SpeedorSCsensor maps to CADENCE_SENSOR, CycloDataItemPowerMeter to POWER_METER, SmartTrainer to SMART_TRAINER and GPSSpeed to GPS. CacheDataProvider's enums were renamed across the project: SENSOR_TYPE now uses names like SMART_TRAINER, HEARTRATE and DI2, and DEVICE_STATUS and BATTERY_STATUS were renamed too. SPEED_PRIORITY probably got the same treatment, so these three members no longer resolve. GPS keeps its name and stays as it is.

I only retarget the names: SPEED for the speed or speed/cadence sensor, POWER for the power meter, SMART for the smart trainer. I keep the dictionary rather than switching to a switch or a list keyed by the enum, because the lookup logic itself is not what is broken. I leave the mixed qualification (bare SPEED_PRIORITY beside CacheDataProvider.SPEED_PRIORITY) alone to keep the change small. I still need to check that SPEED really replaces what CADENCE_SENSOR meant, and that any persisted values keep their underlying numbers. A test should confirm that each label round-trips to the expected priority.